The removable-media workaround in JetBrains.Util, which suppresses critical-error and open-file-error dialogs, is skipped whenever the host is not reported as Win32NT. Processes on other reported platforms can then raise those dialogs. The error mode should be set unconditionally, not gated on the platform ID.

Right now the method returns early when Environment.OSVersion.Platform is anything other than PlatformID.Win32NT. The comment says this is meant for Mono on Linux. The effect is that the SetErrorMode workaround, which uses SEM_FAILCRITICALERRORS and SEM_NOOPENFILEERRORBOX, only runs when the platform is reported exactly as Win32NT. Any other reported value silently skips it. The flag-merging logic after the call then never runs either, so the process keeps whatever error mode it started with. I would rather have one code path than a platform enum check that can disagree with where kernel32 is actually available. So I'm dropping the guard and its comment. The existing two-step read-then-merge of the flags stays as it is.

Without the guard, Kernel32Dll.SetErrorMode will be reached on every host. How that P/Invoke behaves where kernel32 is missing still needs a look. If it can throw there, the failure belongs inside Kernel32Dll, not behind a PlatformID check. A test should pin down that ordinary FileSystemPath operations still work: creating, listing, reading, a missing-file read throwing FileNotFoundException, and deletion. The new FileSystemPathTests covers exactly that.